The service code that accepts the iPhone TCP connection and sends command messages is harder to read than it should be. Start declares the listener with a pointless null assignment and then reassigns it, and the vague name "tmp" is used both for the receiver object and for the formatted message string. The code should be tidied so its intent is obvious, with no change in behaviour.

In Start, tcpServer is first set to null and then immediately assigned a new TcpListener on IPAddress.Any and servPort. The null step does nothing, so I fold it into a single declaration. Start then builds a receiveTCP object from clntSock and _mainPort, held in a local named tmp, and hands its receiveMsg method to the new thread. In SendMsgHandler a second local, also named tmp, holds the string formatted from _state.Command, _state.Distance and _state.Power, and that string is encoded to ASCII into rcvBuffer before being sent on clntSock. Reusing the same throwaway name for two unrelated things hides what each one is, so I rename the first to receiver and the second to msg.

These are local renames and an inlined initialiser only. The accept, stop, thread start and send sequence stays exactly as it is. The format string and buffer handling also stay the same. Because both names are local, nothing else in the file or project needs updating. Sending rcvBuffer is slightly odd, but I'm leaving it alone here. A test only has to confirm that the bytes sent for a given state are unchanged.